The info screen code in ShopManager is hard to follow: where it builds the item description panel, the locals have meaningless names such as gameObject, gameObject1, num1, item and component. Anyone reading it has to trace each one to learn what it holds. Rename these locals so they say what they are: the background, each text line, its sprite, and the line counter. The panel's layout and behaviour must stay exactly the same.

Today the method instantiates the "Interface/Info Screen Background" prefab and parents it to infoScreen. It then loops over this.itemInfo[iconName]. For each string it creates a "Interface/Text Sprite" at x = screenWidth - 370 and y = 290 - 40 times the counter. It parents that object, sets the TextSprite's Text, increments the counter, sets Scale to 0.6 and calls initialize. The logic is fine. The trouble is the names: gameObject sits too close to the inherited gameObject property, and gameObject1 and num1 carry no meaning.

I only rename locals. The background becomes background, the loop string becomes line, the counter becomes lineIndex, the created object becomes lineObject, and the TextSprite becomes lineText. I keep the increment exactly where it is, between the Text and Scale assignments. The y position uses the counter before it is incremented, so the first line still lands at 290. I could restructure the loop into a for loop or pull out a helper, but that would widen the change beyond readability, so I don't. These are method-local names, so nothing else in the project needs updating. A check only needs to confirm that the info screen still shows the background and one text sprite per line, spaced 40 units apart starting at 290, at scale 0.6.